When a single file's sync state changes, for example after a pull, its icon in the document tree does not get repainted on its own. The tree should show the new glyph for that file right away, matching what a full refresh would show, without redrawing the whole tree.

The pull-handling path already calls ApplySyncStateToNode(p.FileId) inside a try/catch that swallows errors, but nothing gives that call a body that updates the node. The only repaint I can rely on is ApplyAllSyncStateIcons, which walks the entire tree. That is too heavy to run for every per-file state change. I could set the node's image key by hand, but then I would be duplicating the rules for shared files and backup glyphs, and the single-node result could drift from what the full pass produces. So I will reuse ApplyStateRecursive on the node's own level, with the same inputs: LoadSharedFileIds(), plus LoadBackupGlyphByFileId() only when IsBackupActive() is true, otherwise null. I will also call EnsureSyncStateImages first so the image list is ready.

I find the node with FindFileNode. If the file is not in the tree, for instance because its folder has not been populated, I return quietly. A root-level file has no Parent, so I fall back to treeView1.Nodes. Running the pass over the whole sibling collection means its neighbours, and probably their children, get re-evaluated as well. That is cheap, and it keeps them consistent. A test should change one file's state and check that its glyph matches what ApplyAllSyncStateIcons would give, both with and without backup active. It should also check that an unknown file id causes no error.